WorkflowFixture and TenantFixture each carry their own copy of the same setup: drop and recreate a Postgres test database, load TemplateDB.sql into it, register it under a tenant id, and register the repository and database-context types in the container. WorkflowFixture even keeps its own copy of the server connection string. The two copies can drift apart without anyone noticing. I want one shared way for a fixture to get a fresh tenant database with its data layer wired up, so that each fixture only adds what is specific to it.

Right now the TenantFixture constructor does three things for TestDb.J9. First it recreates the database and runs the template script. Then it calls Configure() and registers tenant "90019" with Conn. Finally it registers IRepository, the "NsDbRepository" named repository, IDbContext and INsDbContext, followed by the token helpers and IFileHelper, and calls DependencyConfig.Register(). WorkflowFixture repeats the database and data-layer part almost exactly for TestDb.J15 and tenant "90015", using its own Server constant. The only extra work it does is seed workflow rows afterwards.

I'll pull the shared part into a public static method on TenantFixture that takes the database name and the tenant id. It recreates the database, registers it with Server plus "Database=" and the name, registers the data-layer types, and returns the container so the caller can add more. It has to be static: WorkflowFixture must not build a TenantFixture, because that would also rebuild J9 and register that fixture's helpers. TenantFixture keeps its token helpers, file helper and DependencyConfig.Register() in its constructor. WorkflowFixture calls the method, seeds its rows, and still calls Register itself. Its Server constant and the Ellano.Data using can then go. For this to work, Sql and Server on TenantFixture must be static and reachable from a static method, and I need to confirm they are.

There are two details to check. Configure() now runs before the database is created rather than after, so I need to confirm it does not depend on the database. TenantFixture also stops using Conn for its registration, so Conn should probably equal Server plus the J9 database name, or the tenant would point somewhere else. Tests should pin down that tenant "90019" still resolves to J9 and "90015" to J15. Both fixtures' suites should still find the data-layer types registered, and the workflow seed data should land in J15.